Deleting a judge who serves as an event's referee or assistant referee should leave that event in place with those roles empty. Right now the relationships are required, so the judge's removal cannot simply clear them on the event. A meet organiser needs to be able to drop a judge without breaking the events they were assigned to.

On DivingEvent, RefereeId and AsstRefereeId are plain ints. In the model snapshot both the Referee and AsstReferee relationships are configured with DeleteBehavior.SetNull, but they are also marked IsRequired. SetNull cannot write a null into a non-nullable column, so removing a referee judge cannot clear the reference on the event, and the event is probably left pointing at a judge that no longer exists. The intent was clearly SetNull. I could switch to Cascade instead, but then deleting a judge would wipe out whole events, which is worse.

So I am making both foreign keys int?. I am dropping IsRequired in the snapshot and in the migration's designer model, and the migration needs to make both columns nullable. The test builds a meet with one event, removes both of that event's judges, then reloads the event in a fresh repository. It checks that RefereeId is null and that AsstReferee is null.